On a freshly created UnionPayBank, the first request (typically a sale) goes out without the configured terminal and merchant numbers. Those numbers only appear from the second request onward. Every request, including the first one after startup, should carry the configured TerminalNo and MerchantNo. The first transaction of a session should not be sent incomplete.

At present, Request parses the incoming XML with ParseInput before it checks `if (bank == null) Init();`. ParseInput falls back to the loaded settings for the terminal and merchant numbers when the caller omits them. On the first call those settings have not been loaded yet, so the fallback finds nothing. The test even codifies this: it asserts T0001/M0001 only on the refund, with a comment that the module is loaded by the sale after its XML was read.

The fix is to call Init before ParseInput, so the fallback sees the configured values on the very first request. The existing `if (bank == null)` error branch after the parse stays as it is, so a failed Init still produces the same error response. Init now runs even when the input turns out to be malformed. That seems harmless, because it would have run on the next valid call anyway, though Init's side effects probably deserve a quick look. The test should move the TerminalNo/MerchantNo assertions onto the first sale request, and the outdated comment on the refund should go.